The asset applier's download call into FirebaseFriends.GetFileFromStoragePathAsync uses parameter names the method no longer has, so it fails to build. It needs to call the method's current API (_targetStoragePath, _localTargetPath, _monitorProgress and so on). Success, failure and file-not-found must still be reported.

Right now the applier calls GetFileFromStoragePathAsync with named arguments: serverPath, localPath, overwriteOldFile, onDownloadSuccessful, onDownloadFailed and onFileNotFound. The method now uses different names: _targetStoragePath, _localTargetPath, _monitorProgress, _callbackFunction, _errorCallback, _downloadTaskBar and _fileNotFoundCallback. The third parameter also means something else. It is no longer "overwrite". It is _monitorProgress, and passing true is what makes the error and not-found callbacks fire. So I keep true, but for that new reason. Whether a leftover file at tempFileDestination still gets replaced now depends on the method itself. I probably need to check that. I'm keeping named arguments rather than switching to positional ones. Named arguments keep each lambda tied to its role, and this call has three callbacks that could easily be mixed up.

I pass _downloadTaskBar as null, because this flow shows no progress bar. The other callers also need the new names: the bundle download in Networking and AndroidOBBInitialiser. Any callers I haven't checked still need a look. A test should pin down three things. A missing file calls OnDownloadFailed with "File was not found.". Any other failure calls it with "Download Failed.". A success reaches OnDownloadSuccess.